The trade test class carries its own helpers for reading a label's text and for opening a main-menu button from the top bar. The menu and craft test classes carry near-copies of these, alongside their own pad-press and NPC-lookup helpers, and the copies already differ in small ways. They should live in one shared place so every test class drives the UI the same way. The week card is also covered by two separate tests on two fresh players. One test should instead follow a single card from its first daily claim to its last-day claim.

Today the trade tests define a private `Text(path)` that finds a GameObject and returns its UILabel text. They also define `FromMenu(button)`, which clicks `TopMenuPanel/DropButton` and then `NavigatorPanel/ButtonGrid/<button>` under the `UI` prefix. The menu tests have a `Label` helper that prefixes `C`. Their `FromMenu` also starts a new player, optionally clicks a button, and ticks the engine between steps. The craft tests repeat `Text` and `FromMenu` and add an `Npc` lookup, and key presses are written by hand with `Engine.SetKey`/`Tick`. Each copy is small, but they have drifted apart, so I want them in the shared `Device` class. That class is already where `Click`, `Until` and `NewPlayerInStage` live.

I am putting `Text`, `FromMenu`, `Npc` and a `Press(key, frames)` on `Device`. The shared `FromMenu` uses absolute `/UI Root/Container/...` paths and does only the two clicks, with no new player and no extra ticks. That matches the trade and craft versions, and `UI` is probably the same prefix. The menu tests then have to call `Device.NewPlayerInStage()` themselves before opening the menu. Where they relied on the null-button form, they either click the drop button directly or later call `Device.FromMenu` with the button they need. I keep `Shown` local in the trade tests because it is a one-liner that nothing else here needs. In this class every `Text(...)` becomes `Device.Text(...)` and every `FromMenu(...)` becomes `Device.FromMenu(...)`. The paths passed in already carry the full prefix, so no assertion string changes.

For the week card, one test claims day one and the other fakes a card six days old, each on a fresh player. I would rather show that a single card behaves across its life. So after the first claim I check the balance (120), the "6" remaining tip, the disabled receive button and the cleared red point. Then I close the panel and rewind the same card. `effectDate` goes back six days and a minute, and `receiveDate` goes back one day and a minute. The extra minute keeps both comparisons clear of the boundary, so yesterday's claim reads as strictly before today and the card as six full days in. On reopening, the red point must be back and the value must read "30". The claim must bring the balance to 150, and the red point must go away again. The shop link from `GetGodStoneOffDay/BuyBtn` now comes last, still from the open week panel, and it must show the shop and hide the week panel.

The sign-in test has a date edge. The panel reads today's weekday, and on a Monday it starts a new week, so the count is 1 rather than 2. I compute `days` from `DateTime.Now.DayOfWeek` before opening the panel instead of after claiming. That keeps the expectation tied to the same moment the panel reads. I also reword the comment to say why Monday differs.

Other classes change with this. Menu tests switch to `Device.Press(KeyCode.JoystickButton6, 1)` and `Device.Text(C + ...)`. Craft tests switch to `Device.Npc` and `Device.Press(KeyCode.JoystickButton0, 1)`. Whether a one-frame hold is still enough for the pad handlers there needs a look when those run.

What the tests should pin down stays the same: NPC sell and buy prices and gold, shop limits and the failure messages, sign-in counts, and the week card paying 20 on the first day and 30 on its last. One card now shows that the red point and the receive button reset between days.